In land movement, players cannot yet reliably manage stacks through the map and the stack viewer. Dropping a dragged stack onto another friendly stack should merge the two into one stack. When a player picks only some units of a stack in the viewer, a Split button should take those units off into their own stack. The Entrench button should entrench a stack once and then become unavailable. A stack that has already moved should lose its entrenchment and should not be offered the button. These are core movement-phase interactions, so they need to work and stay working.

The movement tests currently drive the map through a `drag` helper. It focuses a stack through `MovementManager.UnitFocused`, starts planning, adds each region the pointer enters, and ends the move on the last region. It then waits until `mm.stackAtRest` and returns the move's code. That covers moving onto empty regions. It does not cover the other way a drag ends: releasing on another stack. According to the docs, `Map.onClickUpMain` sends that case to `MovementManager.EndPlanningMove(RegionAnchorUnitView)`. It also covers nothing in the stack viewer, where entrenching and splitting happen. I am making those interactions work, and I want each one pinned by a test that enters where the UI enters.

For the drop, I add a `dragOnto` helper alongside `drag`. It follows the same focus, start and add sequence, but ends with `EndPlanningMove(map.viewFor(target))` instead of a region. Then it waits for the stack to come to rest and runs a few extra frames so that view rebuilding can settle. I could merge the stacks directly in game state. But the bug a player hits is in the path from drop to merge, so the test has to take that path. The test moves `BlueFoot1` to Greenvale. Then it drops `BlueFoot2` onto it through the same region, and both calls must return `MovementManager.NoMoveError`. After that, Greenvale should hold exactly one unit view for the current side, and both units should map to the same view.

For the viewer, the `select` helper imitates `onClickUpMain` on a stack at rest. It calls `selectStack` on the stack's view and opens the viewer with `activateUnitStackViewer`. If units are passed in, it calls `updateButtons` with a `UnitStack` of just those units, which stands for picking some units in the viewer. A `button<T>` helper scans `buttonRoot`'s children for a given action button type. A `click` helper fires `OnPointerClick` and runs a few frames. I deliberately look buttons up by component type rather than by label or index, because order and text are likely to change.

The entrench test checks several things. The Entrench button is present when the whole stack is shown. No Split button appears, since there is nothing to split off. Clicking Entrench makes `isEntrenched()` true, and the button's `Button.interactable` turns false, so the stack can be entrenched only once. Then the stack is dragged to Greenvale. After the move it must no longer be entrenched, and selecting it again must offer no Entrench button. So moving has to clear the flag, and whatever decides which buttons to show probably has to check whether the stack has used movement.

The split test reuses the merged stack. It selects `foot1` with only `foot2` picked, expects a Split button, and clicks it. Greenvale must then show two views for the current side, and the two units must map to different views. The view for `foot2` must contain exactly `foot2`. That last check guards against a split that creates a new view but leaves the picked unit in the old one as well.

Beyond the tests, the production side probably needs three things. `EndPlanningMove` has to take a target view and merge into it. The split and entrench buttons need behaviour for picked units versus whole stacks. Moving has to reset entrenchment. I still need to check how `unitViewsForSide` is refreshed after a merge or split, because the tests read it right after a few frames. The helpers need `System.Linq` for `ToList`, which may already be imported. I will also keep the doc comment for `dragOnto` from displacing the existing summary on `drag`.